A UI test checks that a chat message reading "three" does not raise a popup while its tab is active. The check looks in `seen` for the text "popup three", so it does not consult what popups actually appeared. That can give a false pass or a flaky result. The assertion should test the real popup record reliably.

The test waits until the chat page text contains "three". It pumps messages, then asserts that `seen` holds no "led On" entry and no "popup three" entry. The failure message reports the selected tab index and the tab names. The test also keeps a `popups` collection that probably records each popup's text as it is raised. That collection is the real source for whether a popup fired. Matching the composed string "popup three" in `seen` depends on how entries in `seen` are formatted, which is fragile.

I'll assert on `popups` directly, checking that it does not contain "three". `popups` is probably written from another thread or from a callback, so I'll read it under `lock (popups)` to avoid racing with writers. The writers should lock the same object, and I still need to confirm that. I'll keep the diagnostic message and the "led On" check unchanged. The test should pin down that no popup with text "three" shows up after the 300 ms pump.